Several helpers in the shared MathExt math class use local variable names that tell the reader nothing, or that are misspelled. Examples are a rotation angle held in `AAA` and a camera depth called `loginesticWorldZpos`. The screen-to-world helpers also copy their result into a throwaway temporary, with blank lines around it, before returning. The same kind of naming problem appears in a few gameplay scripts. I want these spots renamed and tidied so the intent reads at a glance. Behaviour must stay exactly the same. It is a readability cleanup only.

In RotateVector2, `Vector2.Angle` gives the angle between `baseVec` and `baseDirection`. That value is stored in `AAA`, wrapped with `% 360` when it exceeds 360, and fed into Cos and Sin rounded to 4 places. I'll call it `angleToDirection`, which says what it is. The wrap check and the math stay as they are; I'm not touching semantics here. In the first ScreenToWorldPos overload, the camera's absolute z becomes the depth, as the existing comment explains, so `loginesticWorldZpos` becomes `cameraDistance`. In both overloads I return the `ScreenToWorldPoint` call directly instead of going through `temp_screenToWorldPos`. I also drop the extra blank lines. The `cam == null` guard returning `Vector3.zero` in the overload with an explicit distance stays untouched.

The other scripts get the same treatment. `teatherPoint` becomes `linkedObject`, `mapSizeKof` becomes `mapScale`, and `pointBoreCurrectPos` becomes `sidePoint`. The AbsorbtionFX one needs care. Inside the loop, a local `Vector3 speed` shadows the field `speed`, so the Lerp reaches the field as `this.speed`. I'll rename the local to `rotation`, since it is a per-frame rotation passed to `RotateAroundPivot`. Then `this.speed` can become plain `speed`, and it still resolves to the field. If I renamed only one side, the shadowing could silently bind the wrong value, so both ends change together.

Nothing public changes: no signatures, no fields, only locals. Callers elsewhere should need no edits, though a project build will confirm that. A test would pin down unchanged output. RotateVector2 should give the same vectors for a few fixed inputs. ScreenToWorldPos should return `Vector3.zero` for a null camera, and for a camera on the z axis the point should land on z = 0.